Several routines in the obligations synchronisation code build their SQL WHERE clauses awkwardly. The text already built is copied into an untyped object, and the record number is then added through the Visual Basic runtime's late-bound object concatenation and converted back to a string. Elsewhere a nullable record number is held in a variable named only `value`. This makes the query-building code hard to read and review, and it hides what is a simple string append. I want these spots cleaned up into plain, typed, clearly named code. The generated SQL text must stay exactly the same.

In three places the code builds a query such as "Select * From <table> Where <field> = " and then needs to append the record number. Each time it first assigns the partial string to a local `object value`. It then fetches `vlNoEnreg` through `ClassesDAO.LibraryBdd.vlNullValueDbADODB` and produces the final text with `Conversions.ToString(Operators.ConcatenateObject(value, ClassesDAO.Library.szRenvNbreSQLInteger(vlNoEnreg, false)))`. Two of the three then open a recordset with the result. The third passes it to `ExecuteRequeteSqlSvrADO` as a "<>" filter. In a fourth spot a nullable int read from "olgNoEnregPoo" sits in a variable called `value`. That variable is passed to `bTesteIsNull` and then to `AjoutEgalOrIsNullFieldIntegerClauseWhere`.

None of this is a functional bug as far as I can tell. It is noise. Putting a string into an `object` and routing it through `Operators.ConcatenateObject` adds late binding and a runtime dependency to what is string concatenation. A reader has to stop and check whether some type coercion is happening. The variable name `value` says nothing about what it holds. In the fourth spot it also shares a name with the object temporaries nearby, which makes the routines harder to compare.

The fix I intend is to drop the `object value` temporaries entirely. I will write the append as `szRequeteSqlArg = szRequeteSqlArg + ClassesDAO.Library.szRenvNbreSQLInteger(vlNoEnreg, false)`, in the same style the surrounding lines already use. One of these routines already does `szRequeteSqlArg += ClassesDAO.Library.szRenvNbreSQLInteger(...)` a few lines earlier. So the plain form is the established convention here, and I am not inventing a new one. I will keep the `vlNoEnreg` local, because naming the fetched number still aids readability and debugging. I prefer that over inlining the call into the concatenation. For the fourth spot I will rename `value` to `vlNoEnregPoo`, which matches the column it comes from and the `vl` prefix used for nullable ints elsewhere.

I need to make sure the output string is byte-for-byte unchanged. The old code captured `szRequeteSqlArg` into `value` before calling `vlNullValueDbADODB`. That call does not touch `szRequeteSqlArg`, so reading the string after the call gives the same text. `szRenvNbreSQLInteger` probably returns a string. If it ever returned null, `ConcatenateObject` would treat Nothing as an empty string, and C# string `+` also treats null as empty, so the result matches. I should confirm its return type is `string` so the `+` resolves to string concatenation rather than something unexpected. `Conversions.ToString` on a string result is an identity. The rename is purely local to its block and has no effect on behaviour.

After removing these calls, the file may no longer need the `Operators` or `Conversions` helpers. I still need to check whether other code in the file uses them before touching any imports. The file still uses `Strings.Space`, so the Visual Basic namespace stays in use regardless. Nothing outside these methods should need changing, since the method signatures and the fields read from `strSynchroOlgArg` are untouched.

For tests, the key thing to pin down is the SQL text each routine produces. For a given record number read from the MDB recordset, I want to assert the exact string sent to `OpenRecordSetADODB` or `ExecuteRequeteSqlSvrADO`. I also want a case where the source field is null, checking that the text matches whatever `szRenvNbreSQLInteger` emits for a null input, as it did before. For the renamed variable, a case where "olgNoEnregPoo" is null should still skip the ProduitsObligations lookup. A non-null case should still build the `pooNoEnreg` clause.